The date-range query in the management portal fails or returns wrong results. The end-of-range date is written into the SQL text with spaces around the dashes, such as "03 - 15 - 2024 23:59:59", while the start date is written correctly. Filtering by period, including the default of today, needs to work.

The query text holds the placeholders @dataInicial and @dataFinal. These are filled by plain string replacement, using either dataDe/dataAte or DateTime.Now when either of those is DateTime.MinValue. @dataInicial uses the format "MM-dd-yyyy 00:00:00". @dataFinal uses "MM - dd - yyyy 23:59:59". The literal spaces and dashes pass straight into the output, so the database gets a value like "03 - 15 - 2024 23:59:59". The server probably either rejects that or reads it differently from the start date. Both branches have the same typo.

The fix that stays closest to the current code is to make both @dataFinal formats match the start format, "MM-dd-yyyy 23:59:59". Swapping the Replace calls for real parameters in the parametros collection would be cleaner, but that changes how the query is built, and this is a formatting slip. A test should check that both the explicit-range branch and the default branch produce @dataFinal values with no spaces, and that the end-of-day time is kept.